Grid layout code across the client describes track sizes with names that say nothing about what they mean, such as `x0g.Y0U.Gst8` and `x0g.Y0U.usto`. Anyone reading a layout has to rely on nearby comments or guesswork to know which rows and columns fit their content and which take the spare space. I want every layout to state its track sizes with readable names from the same grid model namespace as `GridTrackSizeList`: fit to content, one proportional share, and a fixed size. Each screen must lay out exactly as it does today.

In this file, `BuildLayout` builds a root `GridTrackSizeList` with one column of `usto` and five rows: `Gst8`, `Gst8`, `Gst8`, `usto`, `Gst8`. The comment above it says the fourth row, which holds an empty control, takes the spare height. That tells me `usto` is a proportional share and `Gst8` sizes a track to its content. The footer matches this. Its first column is `usto` and its comment says that column takes the spare width so both buttons stay on the right. The header and the text column follow the same pattern of a content-sized track beside a stretching one.

The code works. The problem is that it can't be read. A reader only understands these layouts through the comments, and in places without comments, such as the header columns, you have to remember which name means which. Elsewhere in the project, `Y0U.bstI(32.0, double.MinValue)` appears next to a comment about a fixed header height of 32. So all three kinds of sizing need clear names: Fit, OneProportion and Fixed, kept next to `GridTrackSizeList` in `MelsaVan.Models.Grid`.

This file already refers to `GridTrackSizeList` with the fully qualified `global::MelsaVan.Models.Grid` form and has no using directive for the grid namespace. I'll follow that and write `global::MelsaVan.Models.Grid.GridTrackSize.Fit` and `.OneProportion` in full. A using directive or an alias would be shorter, but it would be the only one in this file. Files that already import `x0g` with `using` should swap that directive for `using MelsaVan.Models.Grid;` and drop the prefix. Files that use `new[]` can keep their implicit array typing. I'm not renaming `Oshq`, `nshJ`, `eshP`, `XsoH`, `cshi` or `ks7M` here. Those would make a far larger change, and this job is only about track sizes.

The behaviour has to stay the same. Every array must keep its length and order. In particular, the root's five row entries must still line up with the five children passed to `rootLayout.ks7M`, with the stretching entry fourth. Spacing and padding calls such as `eshP(5d)`, `eshP(10d)`, `cshi(15d)`, `cshi(6d)` and the `RectD(0d, 20d, 0d, 0d)` margin stay as they are. This file has no fixed sizes. Other files that call `bstI(8, double.MinValue)` or `bstI(1d, double.MinValue)` should become `Fixed` with the same arguments, including the `double.MinValue` bound.

Every use of `x0g.Y0U` across the project has to move, not only the files I've already looked at, so I'll search for `Y0U` and `using x0g`. I also need to check whether the old type is still referenced anywhere after that. I should also check whether methods like `Oshq` and `nshJ` accept the new type in both their array and params forms, since callers use both. Some files pass `nshJ(Fit, Fit)` directly and others pass an array.

A clean build is the first check, because any reference I miss will fail to compile. Beyond that, a layout test on this screen should confirm three things: the fourth root row absorbs extra height so the footer sits at the bottom; the first footer column absorbs extra width so the action and secondary buttons stay right-aligned; and the header's logo column stays at its content size while the title stack stretches. A similar measurement on a screen that uses `Fixed` should show a 32-unit header row. Matching sizes before and after the rename is the real proof.